RFC 822 dates that end in "GMT" and contain a letter T, such as "Tue, 10 Jun 2003 04:00:00 GMT" or "Thu, …", are read wrongly. An RSS item's pubDate and an OPML head's dateCreated or dateModified come back as some other value, probably the time the document was loaded. These are ordinary feed dates, so readers get bad timestamps. Such dates should parse to what DateTime.Parse gives for the same text. Separately, loading a document whose root is not "feed" as Atom should fail with "Resource return response not in Atom format".

The RSS and OPML date parsing goes through a chain of checks. A '+' means split and add hours. A "T" or "Z" anywhere means treat the text as ISO, replace T and Z with spaces, and parse. A '-' means split and subtract hours. The test for T is IndexOf("T") != -1, which also matches the T in "Tue", "Thu" and "GMT". So an RFC 822 string takes the ISO branch and has its letters stripped: "Tue" becomes "ue" and "GMT" becomes "GM". The parse then fails, and per the comment the value falls back to the load time. A string like "Tue, … -0500" is also stolen from the minus branch.

I want to make the ISO test specific rather than reorder the branches. The comment says the ISO test must stay ahead of the minus test because ISO dates contain hyphens. In "yyyy-MM-ddTHH…" the separator T sits at index 10. IndexOf returns the first T, and in weekday-led RFC dates that is either index 0 or somewhere inside "GMT" near the end, never 10. So IndexOf("T") == 10 separates the two forms. The Z check stays as it is. I apply this to the RSS item pubDate and to both OPML head dates, and update the comment to describe the new rule.

In the Atom loader, doc["feed"] returns null for a missing root rather than throwing. The catch block that reports "not in Atom format" therefore never runs, and the failure probably surfaces later as something less clear. I throw when the result is null so that the existing catch handles it. The tests should load a GMT pubDate and a GMT dateModified and compare each with DateTime.Parse of the same string. They should also assert the Atom message for an rss root.